The property that reports the add-in version reads assembly metadata through terse locals named `a` and `asm`. `asm` suggests an assembly, but it actually holds a metadata attribute, which makes the code misleading to read. The names should describe what they hold, and behaviour must stay the same.

Right now the getter collects the `AssemblyMetadataAttribute` instances on the `AddinController` assembly into `a`. It picks the one keyed "AddinVersion" into `asm`. It returns its value, or "(Entwicklung)" when the attribute is missing or its value is empty. The logic is fine. The trouble is `asm`, which reads as an assembly when it is really one metadata entry. A reader can easily misjudge what `.Value` means there. I'm doing a similar naming cleanup elsewhere, for example replacing `haveRaw` with `entry` in the sync code and fixing comment typos.

I'll rename the two locals to `attributes` and `metadata` and leave everything else as it is. That means the same key, the same null and empty check, and the same fallback string. I could fold the whole thing into a single expression, but that would change more than naming for no gain. Nothing outside the getter refers to these locals. A test only needs to confirm that the returned string is still the metadata value when it is set, and still "(Entwicklung)" when it is not.